The panel's material editor misbehaves with real shaders and on machines that use a comma as the decimal separator. A Range property such as Range (0.03, 1) has its limits read with the system culture, so the numbers come out wrong or fail to parse. Property names read from tab-indented shader text keep their leading whitespace, so they do not match the material's properties. Editing a Vector property does not write it back to the material. Separately, a panel row holding an array of long numbers cannot be shown. Each shader property should appear with its correct name and current value, edits should reach the material, and rows should accept any numeric array type.

The material editor reads the shader's Properties block by hand. For each property it trims the name with TrimEnd on spaces and tabs. That leaves the leading tab that ordinary shader files put before "_Shininess" and the other names, and those untrimmed names are stored in creadyn_item_shader_prop_names_arr and then used to look up the material's values. For a Range property it float.Parses both limits with the current culture. Under fr-FR, "0.03" is not read as the intended 0.03. I'll switch both sides to Trim and parse the limits with InvariantCulture, since shader text is always written with dots. The label still appends the limits with plain string concatenation, so it shows them in the user's culture, for example "Shininess^0,03^1". Reading them back through the '^' split will probably also use the current culture, which is consistent, but that code still needs a look.

Writing back in dynlist_setShaderProperty only enters the vector branch when the element type contains "UnityEngine.Vector2". A Vector4 from a Vector property falls through and is never set. I'll widen the check to "UnityEngine.Vector". The texture offset and scale cases still cast to Vector2 and are matched by property name before the SetVector fallback, so they keep working.

In the dynamic list, number arrays are matched by type prefix, such as "System.Int", but then cast with `as int[]`. A long[] matches the prefix, the cast gives null, and reading Length fails. I'll add a small coerceArray<T> that converts any numeric array to the expected element type, and use it for the int, uint, float and double cases.

The tests should pin down three things. First, with a tab-indented shader under fr-FR, the names come out exactly as Shininess with its limits, Flip, Wind and Main Color, and the Cube property is not listed. Second, the values come out as 0, true, a zero Vector4 and white, and a changed Wind vector lands in the material. Third, a long[] row shows its first number and lists all of them.